The column-definition parser in the grid code stores its positional parameters in local variables whose names don't match what they hold. The value that decides sorting is called `ty`, the notrim flag is called `pt`, and the resize override is called `si`. This makes the parsing logic easy to misread and easy to break. The names should say what each value controls, and behaviour should stay exactly the same.

Right now the constructor splits `param` into short string locals. Three of them have misleading names. Position 5 goes into `ty` but is only compared against "sort" to set `sortable`. Position 7 goes into `pt` and only feeds `noTrimMode` through "notrim". Position 8 goes into `si`, and when it is non-empty it overrides `resizable`, which otherwise defaults to `GlobalInf.gridColumnResize`. I can easily see someone taking `ty` for a type field, given the custom-type handling further down, or missing that `si` is the resize override. So I'm renaming them to `so`, `nt` and `rs`. That keeps the two-letter style of the neighbouring `cm`, `ro`, `cn`, `ti` and `vi` rather than switching to long names that would stand out in this block.

This is a pure rename, so every use has to move together. That means the declarations, the `param.Length > 5`, `> 7` and `> 8` assignments, the `sortable` and `noTrimMode` comparisons, and the `String.Empty` check that guards the resize override. The locals are scoped to this constructor, so nothing outside it should be affected. A test should confirm the behaviour is unchanged. Position 5 "sort" should set `sortable`. Position 7 "notrim" should set `noTrimMode`. When position 8 is absent or empty, the global resize default should apply. Position 8 "resize" should enable resizing, and any other non-empty value should disable it.